The password-change code in the browser's connection layer still points at the old BizOn.Erpu.Security namespace. The security library now lives under Melralia.BravoVex.Erpu, so this code should build against it and keep choosing the same encryption branch as before.

Right now the branch that picks the password encrypter fully qualifies both SecurityConfiguration and PasswordEncrypter2 under BizOn.Erpu.Security. Elsewhere the same move is underway: LoginForm is switching its license import from BizOn.Erpu.License to Melralia.BravoVex.Erpu.License. So the old prefix here is probably a leftover that no longer resolves. I'll keep the names fully qualified and only swap the prefix to Melralia.BravoVex.Erpu.Security. Adding a using directive would also work, but keeping the qualification makes the edit small and avoids clashes with other imports in this file.

The condition itself stays the same: ApplyPasswordEncrypt must be on and WServer.KeyCommon must not equal "DEM". Inside the branch, Encrypting is still called for prePass and newPass with companyCode and userID, and isEncrypt is still set to "1". The other branch is left alone. Other BizOn references across the project probably still need a look. A test should show that the project compiles and that each combination of the setting and the "DEM" key takes the same branch as before.